The surface sweep tool's node layer code no longer builds because the map control's draggable-points methods renamed some parameters. The tool should compile again. Its node layer should behave exactly as before when nodes are updated or replaced.

When the sweep nodes are redrawn, the code calls MapControl.UpdateDraggablePointsLayer if the node count is unchanged and SetDraggablePointsLayer otherwise. Both calls pass updateOnlyVisualizations, interactive and opacity as named arguments. The map control's parameter names are being changed; another editor already has to switch from draggable to pointsAreDraggable. So these named arguments probably no longer match anything, and the compiler rejects both calls.

I could rename the arguments to whatever the new names are. Passing true, true, 1 positionally is simpler and won't break on the next rename. The catch is that positional arguments depend on order. I still need to confirm that the third, fourth and fifth parameters of both methods mean the same as before: visual-only update, interactive, and opacity. If they don't, the nodes will quietly change behaviour instead of failing to compile. Both branches need the same fix. A check should confirm two things. First, the node layer stays draggable and fully opaque when the count is unchanged. Second, it does the same when the count changes and the layer is rebuilt.